The device-driven hydrant-mode setup (settings, marshal login, South zone hydrant dues downloaded, list open) is written inline inside one test. New upload-job tests need the same starting point, so it should be reusable rather than copied into each test.

In the test helper class DeviceSession there are already shared step sequences, such as the zone-downloaded steps and RegistrationMenuRow(zone, row), which build up the dues list for building inspections. The hydrant path has no such helper. One existing test lists the whole sequence itself: configure the server URL and terminal, choose http, load the db, pick the first hydrant entry, tick chk_hydrant, send, log in as marshal, choose South zone, sync, and open the view. The upcoming hydrant upload test needs exactly that state, and a copy pasted from one test to the other would drift.

I am moving the sequence unchanged into a public static readonly string array, HydrantsDownloaded, next to the other helpers. It is a field and not a method because it takes no zone or row. The existing test then passes it to device.Run with its extra steps. The new upload test concatenates it. The steps keep their order and waits, so the existing test's assertions should still pin down the same behaviour.